A client opening the one-click print catalog does not reliably get a usable catalog. The catalog is built as soon as the module is first used for printing, and built again after every close, before any client has opened it. An open that arrives while that build runs is not accepted, and the item statuses produced by the build reach no one. The wanted behaviour: an open right after start-up succeeds. The opening client then gets the catalog and the current status of each item, for example the root item reported as in safe state until a comparison result is shown.

Today `InitializationStateMachine` moves from Uninitialized to Initializing on the module's first print use and calls `Sequence_Initialize` at that point. It only reaches Closed when `StatusInitialization.Succeeded` arrives. `CloseCatalog.Succeeded` sends it back to Initializing and starts the build again. `OpenCatalog.Request` is only processed in Closed, so an open during either build falls into the refusal branch. A build that finishes while nobody has the catalog open has no client to send the catalog or the item statuses to. That is probably why a fresh client does not see the root item's status.

My plan is to drop the Initializing state. First use and a completed close both lead straight to Closed. On an accepted open, I call `ProcessOpenCatalog` first, so the opening client and its handle are in place, and then `Sequence_Initialize`, so the build result and the statuses go to that client. The order matters, because building before the open is exactly what loses the statuses. The other option would be to keep the eager build and replay the statuses on open. That keeps a window where opens are refused and keeps a second copy of the status logic, so I prefer building on demand. `StatusInitialization.Succeeded` no longer changes the state. I keep its branch empty so the signal is still consumed. The class summary needs to describe the new flow.

There are edge cases to check. A second open while the catalog is open is still refused with `CatalogAlreadyOpenedException`. A close that waits for a running print still goes through Closing. Each reopen builds the catalog afresh. Where the state becomes Opened still needs a look. Tests should pin down that an open right after start succeeds, that the catalog's root item is "Compare Datasets" with status InSafeState, that it turns Ready once a shown comparison result is written, and that the catalog can be closed and opened again.